Starting a DB2 v8 routine debug session is broken when Visual Studio runs as a 64-bit process. The launch builds the debug target description by hand, assuming 4-byte pointers and a fixed 100-byte size. Under 64-bit that produces the wrong layout and can fail on pointer conversions, so the debugger never gets a valid target. The DB2 v8 launch should hand the debugger a correctly laid-out target for whatever pointer size the process has, as the unified launch already does. The routine name should still be the program, and the settings XML its arguments.

Right now the DB2 v8 `StartDebugger` path allocates a 100-byte unmanaged block and fills it field by field. The comment above it spells out the fixed offsets. Every scalar step advances the write cursor by 4. The cursor itself is an `int` taken from `debugTargetInfo.ToInt32()`, and each address is made by casting that back with `(IntPtr)`. The BSTRs for the routine name and the settings XML are stored with `bstrExe.ToInt32()` and `bstrArgs.ToInt32()`. In a 32-bit process this matches the `VsDebugTargetInfo` the debugger expects. In a 64-bit process it fails in two ways. The `ToInt32` calls on real 64-bit addresses can overflow outright. Even where they don't, the slots after the first one land at the wrong offsets, because the pointer fields in the native structure are 8 bytes wide and the fields in front of them are padded to match.

The fix is to derive everything from the process. The size should come from `Marshal.SizeOf(typeof(VsDebugTargetInfo))` instead of the literal 100. That is the same definition the debugger's interop uses, and it still gives 100 in a 32-bit process. The cursor becomes a `long` taken from `ToInt64()`, and addresses are built with `new IntPtr(long)`. Each scalar slot advances by `IntPtr.Size`. A field sitting before a pointer is padded out to pointer size, so stepping by `IntPtr.Size` tracks the real offsets on both architectures. The two 16-byte GUID regions still advance byte by byte. That is fine because 16 is a multiple of 8, so the following pointer stays aligned.

For writing, I use `WriteIntPtr` for the pointer and handle slots: the two BSTRs and the null pointers. Values that are genuinely 32-bit integers keep `WriteInt32`: the size, the launch operation of 1, and the 512 flag value. The whole block is zeroed first, so the upper half of a padded 32-bit slot is already zero. Writing a pointer-sized zero into a slot whose native type is a 32-bit integer is probably harmless too. The last such slot sits before the structure's trailing padding, and `SizeOf` rounds the total to pointer alignment, so the write stays inside the allocation. The zeroing loop also moves to `long` so it doesn't truncate the block's address.

There is another way to do this that the code invites: fill a managed `VsDebugTargetInfo` and call `StructureToPtr`. I'm not taking it here. The field names in the existing comments don't line up cleanly with the structure's own members, and rewriting the launch around the struct is a larger change than the bug needs. Keeping the manual layout but making every width follow `IntPtr.Size` mirrors how the unified launch handles the same problem. It also keeps the written values exactly as they are today. I'll update the explanatory comment so it describes the structure's fields in order instead of hard-coded byte offsets.

On the 32-bit side, `new IntPtr(long)` would throw only for a value outside the 32-bit range. Addresses from `AllocHGlobal` in a 32-bit process always fit, so that path behaves as before. The `size` written into the first field is now the marshalled size, which is what the debugger checks.

The test should pin down what the debugger receives from the DB2 v8 launch: the structure size equal to `Marshal.SizeOf(typeof(VsDebugTargetInfo))`, the engine GUID `6eaefbd5-888f-44d9-9197-8ba86a3a9482`, the 512 value, the routine name as the program, and the settings XML as the arguments. That argument order is the reverse of the unified launch. Invoking `StartDebugger` on a `DB2DebugLaunch` with an uninitialized `DebugEventsHandler` should be enough to reach the launch call. Extending the existing unified-launch test keeps both paths checked side by side.